The recursive hierarchy search helper in Boss3Fontain uses cryptic names: its parameters are `br` and `v`, and the local holding a child's result is `golf`. That makes a simple depth-first lookup harder to read than it should be. Rename them to say what they hold, with behaviour left exactly as it is.

`Get` compares the given object's name with the target string and returns the object on a match. Otherwise it recurses into each child by index and returns the first non-null result, so it is a depth-first search that yields the first match or null. The logic is fine. The problem is only the names: `br`, `v` and `golf` say nothing about their roles, and the doc comment has to carry all the meaning. I'm renaming them to `go`, `objName` and `found`.

This is a purely local rename. The method is private, and the signature's types and order stay the same, so callers inside the class don't change. Because C# callers could pass arguments by parameter name, I should still check the class for named arguments before renaming. I considered restructuring, such as iterating over `transform` directly or using `Transform.Find`. I'm not doing it: that would change how the search is ordered or scoped, and this task is meant to keep behaviour identical. No new test is needed, though an existing lookup should still find the same objects afterwards.